Saving the configuration through Salva updates hour, client, directory and the delete and immediate-copy options in memory, but not the extension or the mapped directory. Until a reload, the app keeps the old values. After saving, the in-memory settings should match what was just saved.

Salva assigns hora, cliente, diretorio, deletar and copiaimediata to their static properties, then rewrites the config file in full. The doc comment states that extencao is written to the file but not stored in Extencao. It says nothing about direrotioMapeado, which is taken as a parameter but is never assigned to DirerotioMapeado. Any code that reads Extencao or DirerotioMapeado after a save therefore still sees the previous values. That is the inconsistency to fix.

I assign both next to the other fields, before the try block, so they are set even if the file write fails, the same as the existing fields. The file has no key for the mapped directory, so DirerotioMapeado lives in memory only. I update the doc comment to say so, and I should check that the loader does not clear it. A test should call Salva and then assert that Extencao and DirerotioMapeado equal the arguments passed.